Removing a sponsor in the editor deletes the sponsor and its contracts, but any uploaded logo stays behind in the runtime resources. That orphaned image lingers after the owner is gone. Removing an entity should also drop its uploaded logos or avatars, and tests should prove it.

Today the sponsor removal confirmation runs App.memory.Sponsors.RemoveAll and App.memory.SponsorContracts.RemoveAll, then re-initializes the panel. Logos uploaded through the edit form live separately in App.runtime.Resources.SponsorsLogos, keyed by ExternalId, and nothing clears them. So deleting Shell leaves its logo entries in place. The same gap shows up elsewhere: staff avatars, team logos and manager avatars, driver avatars, tyre, engine and supplier logos are all left behind. For drivers, ExternalDriverStats also survives. The cleanest fix is one more RemoveAll per delete handler, matching on ExternalId against the removed entity's Id. This keeps the existing pattern rather than adding a cascading helper.

For the sponsor test, I first edit row 1 (Shell), upload both logo slots through "select-file-button" at indices 0 and 1, and save. Then I run the existing cancel-then-confirm flow. After removal I assert that SponsorsLogos is empty, which proves both uploads were cleared. I rename the test to match. The staff test gets the same treatment with its photo, and the driver test checks ExternalDriverStats.